The helpers that create, assign, read and free the GC handles kept in native slots have opaque names such as wvz, akmo, aknr, aknt, akrh and akrn. There is also a separate AssignRoot/FreeRoot naming in another module. A caller cannot tell from a name whether a call allocates a handle, retargets an existing one, reads it or frees it. That makes handle leaks and double frees hard to spot in review. I want one consistent, descriptive naming for these four operations across the modules, with behaviour left exactly as it is.

Every helper in this group works the same way. The slot at a holds an int that converts back to a GCHandle. The constructors, the ones marked SpecialName, call GCHandle.Alloc, either on a given object or on null, and write the handle into the slot. The destroyers call Free and then write zero into the slot. The assigners, wvz, aknx and the copy assignment wwc, only set Target on the handle that is already there. The getters cast Target to the managed type. The only thing that separates one variant from another is the pointer type of the slot (bwr*, bws*, bwq*, bxc*, std.bwo*, abi*, il*, di*, vw*) and the managed type it holds.

The cause of the problem is naming. The names are unclear and carry no hint of which of the four operations a function performs. So at a call site such as akmr(&view->resultRoot) paired later with akmo, nobody can check that each Alloc has exactly one Free without opening both functions. The existing comments already stress that balance ("Each allocation needs exactly one free"). The code around them gives no help in keeping it.

I could give each function a name built from its type, such as ConstructBitmapDataRoot. Instead I will give each operation a single name, GcRootConstruct, GcRootAssign, GcRootTarget and GcRootDestroy, and let C# overload resolution choose the variant by the slot's pointer type. Every variant takes a distinct pointer type, so the overloads do not collide, and callers already cast to the exact slot type, as in (std.bwo*)&view->rawRoot. The other module's AssignRoot and FreeRoot for ApplicationFormRoot, ManagedRoot and PictureBoxRoot follow the same pattern. They get the same names, so construct and destroy read alike everywhere. AssignRoot there allocates a new handle, so it maps to GcRootConstruct and not to GcRootAssign. I am keeping that distinction on purpose: GcRootAssign means "retarget an existing handle, allocate nothing".

There is one wrinkle. akny and aknz have identical bodies for bws*, and both returning BitmapData under a single overloaded name is not possible. I will keep one GcRootTarget(bws*) and point every caller of either old name at it. Those call sites still need a search. A bare null argument would make the overloads ambiguous, but every call passes a typed pointer, so that does not come up. The getter that reads the root without freeing it, GetApplicationForm, keeps its name for now. The doc comments that name the old functions, such as "the handle allocated by aknr" and "already freed by FreeRoot", have to move to the new names. The remark "as in AssignRoot" would become circular, so I will drop it.

Every call site in the other files has to be updated too: the image view setup and teardown that use akmr, akmo and akrn, the preview path that uses wvz and akrh, and the navigator code that uses AssignRoot and FreeRoot. The unrelated renames in the original-image-information module, anpl through anps, get readable names in the same pass. The call to SetCameraINformationFNumber is corrected to SetCameraInformationFNumber, and the form method it calls still needs a look to confirm it is spelled that way.

Behaviour must not change, so a test should pin down the semantics and not the names. After construct, the slot is nonzero and target returns the object. Assign changes the target without changing the slot value. A copy assign leaves two different handles that share one Bitmap. Destroy zeroes the slot, and reading the target after that throws. A build that fails because of a missed old name is the other check.